When a search returns no rows, the count boxes (textBox41, textBox42, textBox43) keep the numbers from the previous search. They show misleading totals for an empty result. They should reset to reflect the empty result, the same as when rows are found.

Right now the search loads ds.Tables[0] into dataGridView1. It then walks the rows only when Rows.Count is greater than zero, counting status "18" rows into j. The summary boxes are written inside that same branch: textBox41 gets the row count, textBox42 a fixed "0", and textBox43 gets j. An empty result skips the branch, so the boxes keep the earlier values. The other summary screens in the project have the same flaw and are getting the same treatment.

The simplest fix is to move the declarations of i and j above the if, so they start at zero, and write the boxes after the branch. That way an empty result shows 0, "0", 0. I'd rather do this than add an else branch that clears the boxes, which would duplicate the output lines. The row walk still goes through the grid and is unchanged. A test should run a search with rows, then one with none, and check that the boxes read 0, 0 and 0.